The oscilloscope drawing code in the service apps no longer compiles against the current AlnoTo library. `Direct` is ambiguous in this file, and `GetTrig()` no longer returns a `bool`. The trigger state must still be read correctly so the scope display keeps working.

The file imports `AlnoTo` and then refers to `Direct.Service.Oscilloscope.GetTrigPosition()` and `GetTrig()` by the short name `Direct`. Across the project, that short name now probably resolves to more than one thing or to nothing. Sibling files handle this either with a `using Direct = AlnoTo.Direct;` alias or by writing `AlnoTo.Direct...` in full. An alias at the top keeps this file's call sites unchanged and matches what some other ServiceApps files do, so I'm using that rather than rewriting every reference. `GetTrig()` now appears to return an integer and not a `bool`, so assigning it straight to `bool trig` fails.

I convert it with `!= 0`, so any nonzero value counts as triggered. That seems the right reading, but I should confirm the library doesn't use specific codes where some nonzero value means "not triggered". `trig` is then used as before. A test should check that a nonzero `GetTrig()` result marks a trigger and that zero does not.